When this UI panel is released, the status badge effects (auto-fight, team-follow, path-finding, follow-dart-car) are loaded again instead of being cleaned up. This leaves effects behind or stacks them up after teardown. The auto-instance badge's effect is not handled at release at all. Release should dispose of every badge effect the panel owns, so that nothing lingers once the panel is gone.

Today Release unsubscribes first and then, for each non-null badge object except auto-instance, calls LoadUiEffect with that badge's effect id, its transform and its key field. The doc comment even says LoadUiEffect is "called again with each badge's key." Loading during teardown is backwards. It probably spawns or re-attaches an effect at the moment the panel should be freeing it, and only then does base.Release run. The fix is to call RemoveUiEffect with the same id, transform and ref key for each badge. That mirrors how the effects were set up, so the key tracking stays consistent. I'll also confirm that RemoveUiEffect takes this signature and is fine when a key was never set, meaning the badge effect was never shown. m_objAutoInstance with AutoInstanceKey and id 91101326 has no cleanup at all in Release today, so it gets its own null-guarded removal.

The comment needs rewording to say the effects are removed by key. The unsubscribe-first ordering and the final base.Release stay as they are. A test should open the panel, show each badge including auto-instance, release it, and assert that no badge effect remains and that each key is cleared. It should also check that releasing when no badge was ever shown doesn't throw.